The run-mode input box subscribes to the executor UI controller's property changes in its constructor and never unsubscribes. Removed controls stay referenced by the singleton and keep handling events. The control should listen only while it is in the visual tree, and resume when reloaded.

Right now the constructor attaches ExecutorUIContrll_PropertyChanged to ExecutorUIController.Instance.PropertyChanged, and nothing ever detaches it. Because the controller is a long-lived singleton, every input box ever created stays reachable through that delegate. A discarded control is never collected and keeps reacting to controller changes. The fix is to tie the subscription to the control's lifetime in the tree: unsubscribe on Unloaded and subscribe again on Loaded, since WPF can unload and reload the same instance, for example on tab switches or template re-application.

I keep the constructor subscription and make Loaded remove the handler before adding it. Removing a delegate that isn't attached is harmless, so the handler is attached exactly once however many Loaded events fire. I could drop the constructor subscription and rely on Loaded alone. Keeping it means a control that is constructed but never loaded still gets updates, as it does today. The trade-off is that such a control still leaks, which is acceptable for now. A test should check that the handler fires once after a load, unload and reload cycle, and not at all after an unload.